Several shared enums are getting clearer member names, among them the vessel type for columns and the seamless-tube product form. This view model still uses the old member names, so it no longer builds. The drum and column vessel lists and the legacy tube-form upgrade on load must keep working as before. Old project files must still open with the correct tube form.

The view model splits the exchanger collection into two lists. `VesselDrums` holds every `VesselViewModel` whose `VesselTypeInput` is not the tower/column member. `VesselColumns` holds the ones that are. When an older file is loaded, the upgrade step sets `exchanger.Tubes.Form` to "Seamless" if `ProductFormInput` equals the seamless member's `Description()`, and to "Welded" otherwise. The enums now call these members `VesselType.Column` and `ProductForm.SeamlessTube`. Other files are being moved to the new names at the same time, for example the tube-form combo boxes and the cone/product-form editor. So this file has to follow. I only swap the member references. Nothing else here changes, and the filtering and comparison logic stay the same.

Two things still need a look. First, the legacy comparison works on description strings. If the `Description` text of the seamless member changed along with its name, old files saved with the previous text would drop into the "Welded" branch. Second, I need to check how `VesselTypeInput` is serialized. If it is stored by member name, old files would no longer map to the column type. Tests should cover both: columns must land only in `VesselColumns` and never in `VesselDrums`, and an old file with a seamless product form must load with `Form` set to "Seamless".